Message status names live only inside a SQL expression, so code that already holds a numeric status ID, such as the SOAP web service's message operations, cannot turn it into a name. Those callers should get the same names the message viewer shows ("Completed", "Failed", "In queue" and so on, with "Processing" for any other ID), and the two must never drift apart.

Today StatusSql writes a literal CASE over the column, with the ten known IDs (0, 1, 5, 6, 7, 10, 12, 15, 19, 23) mapped to their names and ELSE 'Processing'. That works only when the status is read through a query. The new web-service code probably reads status IDs and needs their names in C#. Copying the list into a second place would let the two drift, so I keep a single static dictionary of ID to name. A StatusName lookup returns "Processing" for anything missing, and StatusSql builds its WHEN clauses from the same dictionary and keeps ELSE 'Processing'.

Dictionary order doesn't matter here, because the keys are distinct and each WHEN is an equality test. The names are inserted into the SQL text unescaped. That is fine for the current names, which have no single quotes, but any future name with an apostrophe would need escaping. The generated SQL uses Select, so the file needs System.Linq; I still need to check the usings. A test should check that StatusName gives the expected name for known IDs, "Processing" for an unknown ID such as 3, and that StatusSql still gives a query the same names as before for each ID.